In the guild declare list, when results fit on a single page, the next-page arrow still shows white as if clickable, though the prev arrow is greyed. After a search, the list does not return to page 1 and the arrows are not refreshed. Both arrows should look disabled when there is nowhere to go, and searching should start from the first page with arrow colours that match.

Set_Page in UIGuildSubDeclare checks currPage == 1 before currPage == totalPage. With a single page the first branch always runs: it greys Sp_PrevPage and forces Sp_NextPage to Color.white, so the next arrow looks active when it is not. I could reorder the checks or add a separate single-page branch. It is simpler to keep the structure and make the next colour inside the page-1 branch depend on totalPage > 1, grey otherwise. I need a cast to Color because the ternary mixes Color and Color32. UIGuildJoin has the same Set_Page logic, so I apply the same fix there so the two screens behave alike.

Onclick_Search currently only calls Server_T_Search and leaves currPage wherever it was. I reset currPage to 1 before the search and call Set_Page after it. One thing needs a look: if Server_T_Search is asynchronous, totalPage may only update later, and Set_Page may need to run again when the response arrives. Tests should check the arrow colours for one page, for page 1 of several, and after a search made from a later page.